The level test for 01_01 misses several faults that players can hit. Pausing in the first second after a level loads leaves the launch pad animating. The wide clouds layer ends up with uneven gaps as the background scrolls. A charging enemy runs on almost without limit. Once the player passes the finish, the progress bar overshoots its full width, and each redraw leaves an old sprite behind. The scenario should load the level through the normal load event and show that each of these now behaves correctly. It should also cover late checkpoint touches and resuming after a pause.

Today the pad scenario starts with LevelScene.Play(). That hands back a level that has already settled, so nothing runs inside the first second. CFlyUP.Start waits a full second before it takes the pad's Animator. A pause raised in that window therefore has no animator to stop. I want the test to raise EVTLoadLevel("01_01") and step the engine until Application.loadedLevelName matches. After one more Step it should raise EVTPause(true) and assert that LevelScene.Last.pad's Animator speed is 0. For that to pass, CFlyUP has to grab the animator before it yields, and then look up the player and the exit marker after the wait.

The background has a bug of its own. In CBackground, the wrap checks for line_1 and line_2 compare against object_0Width and not against each line's own width. That goes unnoticed while every layer is 1000 px wide. To expose it, the fixture gives clouds a 2000 px sprite. After five seconds of running, the five clouds children should sit at rounded local x of -40, -20, 0, 20 and 40. Synchronising the instances also leaves playerPreviosX unset from the holder's position. The wrap checks and that starting value both need fixing.

For the charge, CMoveToPlayer loops until the enemy is 2000 units from where it started, which in practice means it never stops. That loop should use movingLimit. The test can set movingLimit to 4 through Host.Set. The existing bound after one second, between x-3.2 and x-2.9, should still hold. After one more second the enemy should sit between x-4.1 and x-3.99, which shows that it stopped.

The slam section gets a few extra checks. I tap jump before touching the eye. After the slam, the shout's checkpointObject should be inactive, and at least one background child should line up with the holder's x. Then I press pause, wait half a second, tap resume, and check that the body is still kinematic. That guards against a resume that knocks the player out of the slam state. I also replace the second plain Die with a real hazard touch. In that path I play "SloapFront", touch checkpoint2 and run four seconds. The lives HUD should still read "1", and the continue button should appear. I need to look at how the other checkpoint and hazard paths handle this before I rely on it. In the finish section I touch checkpoint2 after the finish, with move set to false, between two shorter runs. The score should still be 132, and the win music should still play.

CProgress multiplies the fill rect's width by 1 minus distanceToPlayer over distance, with no clamp. Past the finish that fraction goes above one, so the bar crops beyond the texture. It also calls Sprite.Create on every redraw and never frees the sprite it replaces. Clamping the fraction with Mathf.Clamp01 and destroying the old sprite before assigning the new one fixes both. The test keeps a reference to the Bar's sprite, moves to 72 and runs 0.1 s. It then asserts that the old sprite is destroyed and that the new rect width is 400.

Other components change in the same pass. MInput raises stationary touches once per frame, not once per collider. SCMenuButton polls in Update and stops raising ATButtonPressed twice. SCShopController resets the carrots shift when it is disabled. The numbers widget clamps its digits. Each of those has its own test elsewhere. In this file I only need the level scenario to stay consistent with them.